The mail tests only cover the happy path: listing mails, claiming one into the bag, and deleting read mails. Two claim outcomes have no coverage. The first is a claim that the server refuses because the bag is full. The second is a claim of a hero the player already owns, which must be shown and confirmed before it goes through. I want both covered so a regression in either shows up. Each dialog the tests answer should be checked by its title, so a test cannot pass by pressing the right button on the wrong message box.

Right now the single mail test does all the prefab setup itself before it reaches any assertions. It loads MailBoxPage, builds a row from the scroll window's item template, and attaches a Button whose onClick calls the row's OnItemClick. It then wires DeleteButton, wires BtnReceive and BtnDelete on MailPage, and wires CloseButton on ShowNewHeroPage. A second test in this class needs the same wiring. Copying the block would be noise, so it moves into the class constructor, which xUnit runs once per test.

That move brings a hazard. The row button uses AddPersistentListener with no check, and the prefab PageScene.Prefab returns is probably shared between test instances. With two tests, a second constructor run could put a second OnItemClick on the same template. A tap would then open the mail twice. I only add the listener when GetPersistentEventCount is zero. PageScene.Wire probably already guards against this for the named buttons, but I should confirm that rather than assume it.

Both tests answer message boxes by hand. Each one waits for the box to go idle with a LastPage, sometimes compares the page name to a title, clicks a button, and sometimes then waits a couple of frames. The friend tests already have a private helper that waits, clicks, and waits again for idle. I'm moving that helper into the shared social host and giving it an optional title, which it asserts when the title is not null. The friend tests pass null and behave as before. The mail tests name the claim dialog, the delete-read yes/no dialog, and the two new ones. This covers the "right button on the wrong box" case the task cares about. Waiting for idle after the click replaces the fixed two-frame wait, so the next step does not race the closing box.

The new test creates an account and reaches its server-side player. It gives the player a mail titled "Twins" carrying item 1, a hero the fresh account already owns. It sets BagSize to 3 and logs in again. Claiming should raise the inventory-full dialog. After OK, the client is expected to have dropped its connection, so no ServerConnection object should remain. I'm asserting that because it is what the client does now; a later change to that behaviour should break the test loudly.

Next the test raises BagSize to 50, logs in again, and claims the mail a second time. This time the duplicate-hero dialog must come first. Confirming it should let the request succeed. Soul should end at 102, and HeroList should still hold exactly one hero with ItemID 1, which shows the duplicate was turned into soul and not added. The test also shows the mail is still there after the refused first claim, since the second login can open it again.

Logging in again means the bag, mail, and friend systems load asynchronously after login. If a test touches them before they are ready, it fails for reasons unrelated to what it checks. The mail test currently waits only on MailSystem after NewAccount. I'll have NewAccount and LogInAs both wait until BagSystem, MailSystem, and FriendSystem report IsReady. Every test built on the host then starts from a loaded state, including the world challenge tests arriving alongside this work.